The effect handlers that derive from MaterialEffectHandlerBase name the same four kinds of shader property with different argument labels. One group of files uses zeionMaterialNames, baseColorNames, opacityNames, animationVectorNames and animationSpeedConverterDegreePerSec. Another uses modes, colors, intensities, scrollSpeeds and valueSetter. Several of these labels are misleading: an "opacity" list holds glow intensity, and a degrees-per-second converter only negates a speed. I want every handler to pass its properties under one consistent and accurate set of names, so readers can see what each list controls.

Each handler is only a constructor that forwards property name lists to MaterialEffectHandlerBase. Those lists are mode properties such as "_Mode", colour properties, intensity properties and speed properties, plus an optional function applied to the speed value. The labels in this file do not match what they carry. opacityNames holds "_Emissive_Intensity_3" or "_GlowCutoff", and animationVectorNames holds scalar speeds such as "_ColorLerpSpeed". animationSpeedConverterDegreePerSec is just value => -value. The meaning of zeionMaterialNames is unclear. Other handlers already use a different vocabulary, so the same base call is spelled two ways. That makes handlers hard to compare, for example ScreenBMTLHandler and AncientHeadEffectHandler, which target the same emissive properties.

I'll settle on modeProperties, colorProperties, intensityProperties, speedProperties and speedTransform, and move every handler to them. I won't keep either existing set, because neither describes the lists accurately. Because the arguments are named, the rename changes the parameter names on the base constructor. Every derived handler has to move in the same change or it won't compile. That covers this file's AncientHeadEffectHandler and the two MIBeginCelling handlers, the MIStage/MIKelp/Xburn/Octopus/Screen/Stone handlers, and probably others I still need to find. Doc comments that mention "valueSetter" are stale after this and should be reworded.

Behaviour must not change. The same property strings go into the same roles in the same order, including the swapped speed order between ScreenBMTLHandler and AncientHeadEffectHandler. Handlers that pass a negating transform keep it, and those without one keep writing speeds unchanged. A test should build each handler and check that the properties it writes, and the negated "_SpeedGradien" value, are identical to before.